The enemy-specific card definitions set type, speed, and effect targets with bare integers like 2, 3 and 0. Nobody can tell what these numbers mean without outside knowledge, and comments in places even explain the codes. These fields should read as named values, with every card's behaviour left exactly as it is.

Right now GoForTheGapsCard sets type = 2, speed = 2 and afterHitEffect.appliesTo = 3. Its siblings do the same: LightStrike, EyePoke, FeelerSweep, InsectWrangler, the Arthropod cards, Blindside and GhostTheMachine use 2 and 3 for speed, 0 or 3 for appliesTo, and GhostTheMachine also sets school = 3. EvadeTheFangs and GhostTheMachine carry comments trying to explain what "target code 3" or "code 0" means. This is the reason for the change: the literals are opaque, and they are easy to mistype into a value that looks fine but is wrong.

I'll use named constants. For type and speed they go on the card side: TYPE_ENEMY_SPECIFIC, SPEED_MEDIUM for 2, SPEED_FAST for 3. Targets go on Effect: APPLIES_TO_OPPONENTS_CARD for 3, APPLIES_TO_SELF for 0. The constants sit beside the code that interprets them, so I'm not building an enum and converting every field. Each constant must equal the literal it replaces. If one is off, behaviour changes without any warning, because the types still match.

Other card files probably need the same sweep. The explanatory comments may also be stale now and need a look. A test should check that each constant's value equals the old number, and that a sample card's fields are unchanged.